Hooking a callback to a button's onClick is done in several incompatible ways. This file builds the boss panel and the seven-day panel by borrowing a helper from the menu scene, while other builders wire EventDelegate by hand. Button wiring should come from one shared place that every scene builder can use without depending on the menu scene.

Right now this file calls MenuScene.OnClick for the boss panel's toStartGame button and the seven-day panel's getGoods button. That helper loops over the callbacks, adds each to the UIButton's onClick and returns the GameObject. So a non-menu builder depends on MenuScene just to wire buttons, and other builders repeat the same EventDelegate.Add by hand. I'm moving the helper into SceneKit as a public static OnClick with the same signature and behaviour. I'm dropping the MenuScene copy rather than keeping it as a forwarder, because a forwarder would leave two names for one job.

In this file the change is only the call sites. Each one passes the same object made by SceneKit.Obj and the same callback, and still takes the return value, so the toStartGame UISprite and the getGoods GameObject are stored as before. The rest of the work is elsewhere. MenuScene's own callers need to use the SceneKit version. The builder that made a button with typeof(UIButton) and wired it by hand can use it too. The Setting button should get its UIButton from MenuScene.ArtButton before it is wired. A test should confirm that tapping toStartGame and getGoods still calls their handlers exactly once.